Sub-test result names in the report are built from the test-case enum's ToString(), which does not reliably give the enum member's declared name. Sub-test names (for example the Discover ID sub-tests _1, _2, _3, _5, _7) should use the exact declared member name so report entries stay stable and readable.

In the Discover ID path, five PDTestResult objects are named by concatenating testInfo.TestCaseEnum.ToString() with a suffix such as "_1" or "_7". The number passed alongside is the sub-test index used in the report. Indices 4 and 6 are not created here. ToString() on an enum is not a dependable way to get its name. The same pattern appears across the module: VCONN source and sink sub-tests, PR swap checks, the BIST tester mode, and DUTType in "not applicable" descriptions. Debug logging already uses the DeclaredName() extension, for example on msgType, so that is the established helper and I will use it here rather than add a new formatting approach.

I will replace every ToString() call on an enum that feeds a result name or description. The indices and suffixes stay exactly as they are, so only the name prefix could differ. Calls on non-enum values, such as doubles, stay as they are, and I still need to check noiseGrp. A test should confirm that each sub-test name equals the declared enum member name followed by the existing suffix.